The robot tutorial breaks when screens that hold the tutorial HUD switch. A reused screen's HUD is activated again when the screen reopens, but the tutorials are not told about it. When an older HUD is destroyed later, the tutorials are told the HUD is gone even though another one is live. Tutorials should always follow the HUD that was most recently shown, so the player is led through every step.

Today TutorialHUD sends TutorialHUDStartedMessage only from Start. That runs once per object, so a screen kept for reuse that calls Activate on reopening never hands its HUD back to the tutorials. OnDestroy always sends TutorialHUDDestroyedMessage. So when the screen that was replaced gets destroyed after the new one opened, the tutorials drop a HUD that is still on display. I'll move the started message into Activate. It then fires both on Start and on every reopen. I'll also keep a static record of the last activated HUD and send the destroyed message only if the HUD being destroyed is that one. Making the destroyed message carry the sender and filtering on the listener side would also work, but it changes the message contract. Keeping the ownership rule inside TutorialHUD is narrower.

One edge case: a stale HUD destroyed late now sends nothing. A HUD that was deactivated but is still the latest stays "held" until it is destroyed or another HUD activates. The static keeps a reference to a destroyed object, but its comparison with this fails harmlessly, so that is fine. Listeners of the started message probably need a look, since it can now arrive repeatedly for the same HUD. A test should drive the robot tutorial by taps through several screen changes, including the store and the robot slots screens, and check that it reaches its final dialog and that the menu takes taps afterwards.